The AddFasteners code in the NX UFunc has dead and duplicated statements. The face option is assigned twice, a tool body collector is fetched but never used, and an unused result is stored. This clutters the code and triggers compiler warnings. The wanted outcome is the same behaviour with cleaner code.

In the wave link setup, extractFaceBuilder.FaceOption is set to FaceChain twice in a row. The only statement between the two is setting waveLinkBuilder.Type to BodyLink, which does not touch the extract face builder. So the second assignment does nothing, and I can drop it without any change in behaviour. AngleTolerance and CopyThreads stay set as they are.

In the boolean block, scCollector2 reads booleanBuilder.ToolBodyCollector and is then never used in the lines I'm changing. I should check the rest of the using block to be sure before removing it. Reading the property probably has no side effect I depend on. The call to booleanBuilder.Targets.Add(targetBody) has to stay because it registers the target body. Only its unused return value, held in added, goes. Tolerance, Operation and AssignTargets do not change. There is no new logic to test. A regression run should show that the subtract still produces the same body.